When shortcuts are turned off on a path-following action after it has already started once with them on, the next Start still steers with the AHEAD relation. Each Start should reflect the flag's current value, using IN_FRONT_OF when shortcuts are off, so the behaviour follows the setting.

Today Start sets mySpatialRelation to AHEAD only when allowShortcuts is true and never sets it back. The existing comment even notes it: once the relation is AHEAD, clearing the flag later has no effect on that instance. That is surprising for anyone who reuses the action and toggles the flag between runs. The cause is a one-way assignment. It relies on the field's initial value, probably IN_FRONT_OF, instead of deciding the relation again on every Start.

The simplest fix is to add an else branch that sets IN_FRONT_OF, so the relation is recomputed whenever the action starts. I'll rewrite the comment to say the relation follows the flag as it stands at each Start. I could reset the field where the flag changes, but the flag may be set from outside without any hook, so Start is the only place I can count on. This sits alongside related work on the waypoint move target, where the first waypoint becomes the target, and the cast to BasicWaypointPathGraph changes to a null-yielding one. A test should start the action with shortcuts on, clear the flag, start again, and check that it steers toward IN_FRONT_OF.